The object and bullet containers (LevelProc.V_OBJECTS_PTR, BulletsContainer.V_BULLETS_PTR) expose their element count under the misspelled name "Lenght", and the selection helper is called w_GetFisrtSelectedObject. These typos appear at every call site, in game code and in tests. They make the API awkward to read and to search, and they invite new mistakes. The count should be reachable as Length and the selection helper as w_GetFirstSelectedObject. Behaviour must not change.

In this file there are three loops over LevelProc.V_OBJECTS_PTR, all bounded by the misspelled Lenght property. One finds the nearest target within reach. One picks a global target for the attack wave. One then walks the player's own units toward that target. The property only reports how many slots the container holds, so renaming it changes nothing at runtime. The bounds stay strict less-than and every loop starts at zero. The actual fix is renaming the property on the container type itself. That also means every caller has to move in the same step, or the build breaks. The callers include the unit creation code, which uses the count for a doubled scan and a modulo wrap. They also include the bullets container, the selection loops that call the misspelled first-selected helper, and several test helpers.

I am renaming outright and not keeping an obsolete Lenght alias beside Length. All callers are internal and get updated together, and an alias would leave the typo reachable. I still need to search the whole project for any remaining Lenght or Fisrt, including reflection or string uses, which probably don't exist. No new tests are needed. The existing tests now use Length and w_GetFirstSelectedObject. If they compile and pass unchanged, that pins down that the rename kept iteration bounds and selection order identical.